The upgrade page no longer builds against the current tutorial-guide API. Its check still uses the old guide step names and compares them as if the current guide type were an enum. It should build again and still send the player back to the main page only when the active guide is not an upgrade step.

Right now the page calls MainMenuMeths.Inst.SetBtnMainZhuYe() whenever GuidePage.isGuiding is true and CurGuideType is none of ShengJi, ShengJi_2 or ShengJi_3. Other pages now compare GuidePage.CurGuideType against (int)-cast GuideType members, so CurGuideType probably holds an int. The ShengJi_2 and ShengJi_3 names also look out of date. I map the three upgrade-related steps to ShengJi, RenWu_ShengJi and Upgrade_OpenBox. Those names suggest the task-driven upgrade and the post-upgrade box opening, but I still need to check the enum to confirm they match the old second and third steps.

I could convert CurGuideType back to the enum once and compare against that. Instead I cast each member to int, because ZhenRongPage, GeRenZhanPage and LingJiangPage already do it that way. The logic stays the same: when no guide is running, nothing happens. A test should cover all three upgrade guide types and confirm they leave the page in place. It should also cover one other guide type, such as Sign_In_End, and confirm that it redirects to the main page.